The subject and class filter buttons on the video page are built in code with designer-style names. Every local is called guna2Button1, every control gets the Name "guna2Button1", and the handlers are guna2Button1_Click, guna2Button2_Click, Guna2Button1_CheckedChanged and Guna2Button2_CheckedChanged. You can't tell from the name which handler belongs to subject buttons and which to class buttons, and the comments that explain the uncheck-then-unfilter ordering point at those opaque names. I want the names to say what each button and handler is for, with no change in behaviour.

Today CreateSubjectButton and CreateClassButton are near-identical blocks. Each makes a Guna2Button in a local named guna2Button1, styles it, puts it in RadioButton mode and adds it to a flow panel: flowLayoutPanel2 for subjects, flowLayoutPanel3 for classes. The two differ in the text (subject or className), the panel, and the handlers wired up. Subjects use guna2Button1_Click and Guna2Button1_CheckedChanged. Classes use guna2Button2_Click and Guna2Button2_CheckedChanged. The "1" and "2" are the only clue to which is which. The casing also differs between the Click and CheckedChanged handlers of the same pair, which adds to the confusion.

What I'm after is pure naming. The local becomes subjectButton or classButton. The control's Name string follows it, so "subjectButton" and "classButton" instead of "guna2Button1" for both. The handlers become SubjectButton_Click, SubjectButton_CheckedChanged, ClassButton_Click and ClassButton_CheckedChanged. That matches the PascalCase style the CheckedChanged handlers already half used.

I also looked at folding the two creators into one helper that takes the text, panel and handlers. That would remove the duplication, but it is a structural change. I'd rather keep this step a rename that is easy to review, since the ordering of Checked and Unfilter in the click handlers is delicate.

The Name string is the one edge case that could matter. Changing it is visible to anything that looks controls up by name, such as Controls.Find or tests that reflect on the form. Every dynamically created button already shared the same Name, so anything keyed on "guna2Button1" would have been ambiguous anyway. Still, I need to check the test project for lookups by that string. Tag, TabIndex, Location, Size, the colours and the fonts all stay exactly as they are.

The comments need updating alongside the code. ClassButton_Click has a comment saying unchecking first fires the class CheckedChanged handler, which empties CurrentClass. That is why btn.Checked = false comes before Unfilter, and swapping the two lines would still match on the class just cleared. SubjectButton_Click has the matching comment for CurrentSubject. Both comments name the old handler, so they must name the new one or they become misleading. The handler bodies themselves don't change.

Beyond this file, I'll search the project for the old handler names. There may be a Designer partial that wires a static button to one of them, or a test that calls them through reflection by name. The reflection lookup would break silently at runtime rather than at compile time. This fits with the wider cleanup I'm doing alongside it, such as lblAccountCreatedValue becoming lblMemberTillValue.

For tests, the behaviour to pin is the toggle. Clicking a subject button once filters and checks it. Clicking it again unchecks it, clears CurrentSubject and unfilters, leaving any class filter in place. The same holds for class buttons with CurrentClass. If a test looks handlers up by name, it should use the new names, and it's worth asserting that the created buttons carry the new Name values.